Two HUD bugs need fixing. A second time bonus picked up while the first is still counting in loses what remained of the first, and the clock's flash colour goes wrong. Also, the Q/W/E form keys still change the hero while the tutorial has the buttons locked. Both should behave correctly, with tests to prevent regressions.

In SelectTypeOfHero, AddTime sets deltaTime to the new bonus divided by timeAnimationFrames and resets currentFrame to 0. If a bonus is still animating, the frames it had left are dropped, so part of the first bonus never reaches the clock. The flash also carries on from whatever colour and direction it had. I'll fold the unspent part, deltaTime times the frames remaining, into the new per-frame amount. I'll reset currentColor to timeColor, and flip the colour deltas if the earlier flash was already past its halfway point, so the new flash runs from white toward yellow again. My test adds 15, runs 15 frames, adds another 15, then runs 25. It expects levelTime to be time plus 30 minus 0.8, to one decimal, and the time_768 text colour to be white.

The Q/W/E handlers check only the hero type and Pause.IsPaused. They ignore buttonsLocked, so the keys work during tutorial locks. I'll also guard on SmoothFollow2D.isLock and on a null hero. The test waits in scene 3 until buttonsLocked is set, presses Q, and asserts the hero is still Solid.